The Design module's source files carry many using directives that nothing in them references. This clutter hides what each file really depends on and makes analyzers and reviews noisy. Each file should import only what it uses, and behaviour should not change.

This file imports SwitchLegsView, WpfCore.Messaging, InfoObjects.ProjectObjects and InfoObjects.SupportingObjects.QuantumResi, and the code probably uses none of them. I'll check each against the body before dropping it. The same sweep runs across sibling files in the Design and FloorPlan areas. In one of them, code reaching into the Views namespace through QuantumResiViewLocation moves to ViewNames. I prefer trimming file by file over a project-wide global-usings scheme, because that would hide dependencies again.

There is one catch. The file keeps a plain using for UIFramework.WpfCore.Events and also needs an Events alias for that same namespace. Once the other imports are gone, an unqualified or partly qualified name could resolve differently or become ambiguous. The alias keeps Events-qualified references pointing at that namespace. The sibling file does the same, and another one aliases Clipboard in place of its plain using. The check is that the solution builds cleanly with no new ambiguity errors, and that existing tests pass unchanged.